The COM-facing wrapper methods in the KNmCendoBD namespace carry a lot of casting noise. Every result is explicitly cast to object even though the target is already an object, inputs are copied into throwaway local arrays just to be passed on once, and one state check spells out the full System.ServiceModel namespace. This makes the wrappers harder to read and review. I want them tidied so that each method reads as cast, call and assign. Exception behaviour, return values and output values seen by COM callers must stay exactly the same.

Most wrappers have the same shape. It takes an object-typed input, casts it to object[] into a local, calls the service proxy, receives an object[] through an out parameter, and assigns that to the object-typed out parameter with an explicit (object) cast. ProgramLogin, EjecutarSQL and BuscarPathProgramaArreglo all do this, while GenerarRMT and AsignaEmpresa only cast the input into a local and call. The non-DBNull branch in the data-request path wraps its cast in an extra set of parentheses. The failure paths of the login assign (object)0. The close logic compares channel.State against System.ServiceModel.CommunicationState.Faulted, fully qualified.

None of this is wrong, only noisy. Assigning an object[] or an int to an object parameter is an implicit conversion: a reference conversion for the array and boxing for the int. The explicit casts compile to the same thing. The intermediate locals such as pDataIN, pArrProgramaIN, dataIn and pDataIn are read once. In GenerarRMT the result is stored in res only to be returned on the next line. So I can drop the (object) casts, move each (object[]) cast into the argument position, return the GenerarRMT call directly, and write CommunicationState unqualified.

What I must not do is move the casts out of the try blocks or change when they run. The comments say a wrong input type ends in the general catch as a COMException, and EjecutarSQL names InvalidCastException explicitly. With the cast placed inline as the call's argument, it is still evaluated inside the try and before the proxy call runs. The same exception therefore reaches the same handler. The data-request path is the deliberate exception: its comment says a non-array value fails the cast before the try block. I only remove the redundant parentheses there and leave the statement outside the try. I also considered an "as object[]" with a null check, because it would avoid the exception. But that would change what callers see, turning a COMException into whatever the proxy does with null. That is a behaviour change and not part of a tidy-up.

On edge cases: the boxed 0 in the login's communication and timeout catches is still a boxed Int32 after dropping the cast, so callers checking for "not an array" see no difference. Out parameters are still assigned only after the proxy call returns, as before. For the unqualified CommunicationState, the file already uses FaultException and IClientChannel without qualification. It therefore probably already imports System.ServiceModel, but I'll confirm the using directive is there so it compiles. I'll also check that no other CommunicationState type in scope could make the short name ambiguous.

Nothing outside this file should need to change. The public signatures, parameter names and the COM surface stay the same, and only method bodies are touched. The explanatory comments about cast behaviour still describe the code accurately, so I leave them.

For tests, I want to pin down the behaviour that could plausibly drift. Passing a non-array to ProgramLogin, EjecutarSQL, GenerarRMT, AsignaEmpresa or BuscarPathProgramaArreglo should still produce the same COMException from the general catch. Passing a non-array, non-DBNull value to the data-request path should still throw InvalidCastException directly. The login should return 1 with a boxed 0 in p_data_out and the message on a communication or timeout failure. On success, the out values should be the same object[] instances the proxy returned. Finally, a faulted channel should still be aborted rather than closed.